UI scripts and controllers reach the Firebase and remote-config singletons through the long generic form, such as `GenericSingletonClass<FirebaseController>.Instance`. The type name appears twice on every access, sometimes several times in one expression. That makes lines like the score-list setup and the rank and graph setters in the game stats page hard to read and review. The goal is the shorter `FirebaseController.Instance` and `FirebaseRemoteConfigController.Instance` form across these scripts, with identical runtime behaviour. The same singleton instances must be reached, and scoring, ranking, difficulty and blur logic must stay as they are.

In `UIGameStatsPageController`, `SetGameSkors` fetches the ordered game history for the latest played game type and walks it to fill `m_ScoreItems`. It compares `Game_Starting_Time` against the latest game and fills the difficulty and max-difficulty texts. `SetRankInfo` and `SetGraphInfo` read global rank, the "better than" value and the global average, and they check the `StandartTestResultIsBlur` remote value. Every one of these reads goes through `GenericSingletonClass<FirebaseController>.Instance` or `GenericSingletonClass<FirebaseRemoteConfigController>.Instance`. The nesting in `GetGameHistoriesOfGivenType(...LatestPlayedGameInfo.Game_Type)` makes those lines very long.

Nothing is functionally broken. The problem is noise. Because `AdmobController` declares itself as `GenericSingletonClass<AdmobController>`, I expect `FirebaseController` and `FirebaseRemoteConfigController` follow the same curiously-recurring pattern, though I still need to confirm both declarations. If they do, C# lets me reach the inherited static `Instance` through the derived type name. `FirebaseController.Instance` then binds to exactly the same static member as `GenericSingletonClass<FirebaseController>.Instance`. The compiler resolves it to the same closed generic type, so there is no second instance, no extra lookup and no change in when the singleton is created.

I considered caching the instance in a local variable at the top of `SetGameSkors`. That would shorten the lines too. But it changes the shape of each method and would not help the one-line setters. A `using` alias per file is another option, but it adds boilerplate for a small gain. Writing the derived type name directly is the least intrusive choice. It also matches how other files are being updated alongside this one, such as `AdmobController`, `UIStartWeeklyCompetitionController` and `UIStatisticsFacebookFriendsController`. Some analyzers flag access to a static member through a derived type. I accept that warning here because the intent is clear and the binding is unambiguous.

The main edge case is a type that does not actually inherit from `GenericSingletonClass<Self>`, or that hides `Instance` with its own static member. If `FirebaseController` declared its own `Instance`, the short form would silently bind to that member instead. I still need to look at both controller classes for that. Apart from that, all comparisons, method arguments and the `!` negation on the blur flag stay exactly as they are. Only the receiver expression changes.

This file is one of several making the same switch. In `UIStatisticsFacebookFriendsController` some `GenericSingletonClass<FirebaseController>.Instance.IsPremiumUser` reads still use the long form next to converted lines. Both forms compile and behave the same, so mixing them is harmless. Still, I should probably finish those later for consistency. I'll also search the project for any remaining long-form uses that other scripts might copy.

There is no new behaviour to test. The key check is that the project compiles, which confirms each short form resolves to an accessible static `Instance`, though not that it is the inherited one. After that, a quick play-through of the game stats page should show the same score rows, current-record highlighting, difficulty texts, rank, graph average and blur state as before. Any automated test here should assert that `FirebaseController.Instance` and `GenericSingletonClass<FirebaseController>.Instance` are reference-equal, and the same for `FirebaseRemoteConfigController`. That guards against someone later adding a hiding `Instance` member.